Every editable list screen (currencies, groups, transactions) repeats the same setup for its open, delete, refresh and sync buttons, double-click opening, grid binding and reload-on-message. The copies are already drifting: transactions labels its open button "تعديل" while the others say "عرض". I want all these screens to behave and read the same, with one place to change.

Today each collection view adds a "new" button with its own label and action, then adds the same four buttons by hand: open and delete (both enabled only when SelectedEntity is not null), refresh bound to Refresh, and sync. It then calls ShowEntities, hooks the grid view's DoubleClick to Edit, and calls ReloadOn with a message token. The parts that differ are the "new" button, the sync action (refresh_sync on each view model) and the token ("sender5", "sender6", "sender_all_trans"). I will add one generic ViewHelper method over CollectionViewModel<TEntity, TPrimaryKey, TUnitOfWork> with the same class and IUnitOfWork constraints. Sync comes in as an Action because refresh_sync probably lives on each concrete view model and not on the base. The "new" button stays in each caller, since its label and command differ (for example NewTransaction1).

The callers add "new" before the shared call, so it stays first in the bar. The transaction screen's open button becomes "عرض". That is a visible label change, and I accept it as the fix for the drift. A test should check the button order and labels, that open and delete stay disabled with no selection, that a double-click opens the selected row, and that each screen's token still triggers a reload.